The LC2030 oven driver silently ignores integer settings typed with a thousands separator. If a caller passes a string like "1,000" for the temperature or one of the other integer properties, parsing fails and the value is left unset without any error. Such strings should be read as the intended integer, using the group separator of the current culture, so that values formatted for display can be fed back in.

In the oven class, four property setters handle a value that arrives as a string by calling int.TryParse with only the string and the out parameter. That overload uses NumberStyles.Integer, which rejects group separators, so "1,000" fails the parse and the value is never assigned. The comment on the Temperature setter even records this behaviour. The other three setters have the same pattern and the same gap, so they all need fixing together.

I am switching each call to the overload that takes a style and a format provider, passing NumberStyles.Integer combined with AllowThousands and CultureInfo.CurrentCulture. I could strip commas by hand before parsing, but that hardcodes one separator and breaks in cultures that group with '.' or a space. Using CurrentCulture matches the culture that the old overload already used implicitly, so only the separator handling changes. I am also updating the Temperature comment, because it would otherwise describe the old behaviour.

There are edge cases to keep in mind. AllowThousands is lenient about where the separators sit, so an odd string like "1,0,00" probably parses too. Under a culture whose group separator is '.', a string such as "1.000" becomes 1000, not a parse failure. Leading signs and whitespace are still accepted as before. A test should set "1,000" under a culture using a comma separator on each of the four properties and expect 1000. It should also check that plain integers still parse and that non-numeric text still leaves the value unset.